The startup update check shows its "new version available" prompt from the background thread that does the check. The dialog is not tied to the application's UI thread and may appear unowned or behave oddly. The prompt should appear on the UI thread, and the check itself should keep running in the background.

Right now StartUpdateCheck spins up a Thread that calls HasNewVersion with ConfigHelper.SysArgs.UpdateURL. In the same condition it calls MessageBox.Show, and on Yes it calls OpenIE with the DownloadURL. So the modal dialog runs on a worker thread with no message loop of the UI. That is the cause: a WinForms dialog belongs on the thread that owns the UI. The network check should stay off that thread so startup isn't blocked.

I'll capture SynchronizationContext.Current in StartUpdateCheck before creating the thread, which is presumably called from the UI thread. I'll split the condition so only HasNewVersion runs in the background. Then I'll Post the MessageBox and OpenIE call back to that context. If there is no current context, for example when it's called before Application.Run installs one, I fall back to a plain SynchronizationContext. Its Post runs on a thread-pool thread, which is no worse than today.

Post is asynchronous, so an exception in the dialog or OpenIE no longer reaches the thread's catch block. That still needs a look. A test should check that no dialog appears when there is no new version, and that the prompt runs on the captured context when there is one.